When two scan progress windows are open together, their progress bars interfere with each other. A bar also never moves back down when it is given a lower value. Closing a window leaves its bar undisposed. Each bar should animate on its own, in either direction, and be released when its window closes.

The custom progress bar's worker thread waits on an AutoResetEvent that is static. Every instance therefore shares one event, and a SetValue on one bar may wake another bar's worker instead of its own. The animation loop only steps while actualValue < expectedValue, so a lower target is never reached. Dispose cancels the token, but the worker is still blocked in WaitOne and never sees the cancellation. Dispose also skips base.Dispose, so the control never reports IsDisposed.

I'll make the event per-instance. I'll let the loop step in either direction and clamp against overshoot both ways. Dispose will Set the event so the worker wakes and exits, then call base.Dispose. I'll also dispose the paint brush, which currently leaks on every paint. The test opens two ScanProgress windows and drives the second bar to 40 and then down to 20. It waits for those values, hides both windows, and asserts that every bar is disposed.